The custom progress bar in the Sage 200 forms code is hard to read and hard to tune. Its drawing code uses bare numbers for the chunk size, the gap between chunks, the inset from the edge, the number of marquee chunks and the timer interval. Some local variables have misleading names: the track width is called "slotWidth", and other values are just "num". I want the control cleaned up so its layout and animation values are named once and read clearly, with no change at all to how the bar looks or animates in either determinate or indeterminate mode.

The control sets up double-buffered user painting and a timer, clamps Value to 0–100, and in OnPaint clears to SageTrough and fills SageChunk chunks. In determinate mode DrawChunks steps x from the slot offset by 10, drawing 8-pixel-wide rectangles at 2 + x, 2 while x + 8 fits inside the fill width. In indeterminate mode DrawMarquee draws 5 chunks starting at animationOffset - 50, spaced 10 apart, clipped to 0 and the track width. The tick handler already uses named AnimationStep and TimerInterval values, but the constructor hard-codes 30 for the timer interval, and the painting code hard-codes 8, 10, 2 and 5.

The real problem is readability. In OnPaint, "slotWidth" holds TrackWidth and "num" holds the bar height. DrawMarquee also takes a parameter called slotWidth that is really the track width. AnimationTimer_Tick copies AnimationStep into a local also called slotWidth, which only adds confusion. A reader can't tell that the 10 in DrawMarquee and the 10 in DrawChunks must stay in step, or that the 2 used for x and the 2 used for y are the same inset.

My plan is to add private constants ChunkWidth, ChunkPitch, BarInset and MarqueeChunks next to the existing ones. The constructor will use TimerInterval. I'll rename the locals to trackWidth, barHeight and clamped, and drop the tick's redundant local. I'm not going to turn these into public properties or designer-visible settings. Nothing outside the control needs to change them, and keeping them constant avoids new state or invalidation paths. The setter logic, early return, and the Redraw calls stay exactly as they are. I'll also leave the -50 marquee lead-in and the +50 wrap margin alone for now. Naming those is a separate decision about how the marquee enters and exits.

The edge case that matters is equivalence. The constructor swap only holds if TimerInterval is 30, and I need to confirm that before relying on it. The new constants must be 8, 10, 2 and 5, or the rendering shifts. The chunk loop's bound, x + ChunkWidth <= fillWidth, must keep its <=, so a chunk that exactly fits is still drawn. The marquee clipping must keep Math.Max(0, …) and Math.Min(trackWidth, …) so partially visible chunks at either end still draw. The early return for non-positive track width or bar height stays.

Other files in this round are similar tidy-ups, but nothing there depends on this control, so I don't expect changes elsewhere. A test should render the control to a bitmap and compare pixels with the current output. It should cover Value at 0, 100 and a partial value, and a clamped out-of-range value. It should also cover the marquee at several offsets, including ones where a chunk is cut off at the left or right edge. A separate check should confirm the timer interval is still 30.